When the download/updater form starts updating, the update thread marshals log and progress updates back to the form before the form's window exists, so they can fail or run on the wrong thread. Saving the downloaded zip can also leave the file open if writing throws. The updater should reliably log from the form's thread and always release the saved file.

Right now the constructor sets the title, note and website labels and then calls Upgrade straight away. Upgrade kicks off the worker that reports back through Invoke, but at that point no window handle has been created. Invoke before a handle exists is unreliable: it may throw, or the control may be touched from the worker thread. Forcing CreateHandle just before Upgrade ties the controls to the creating thread, so later Invoke calls marshal properly. I'd rather do that than rewrite every callback to check InvokeRequired, because the marshalling code is already there.

The save step opens a FileStream with FileMode.Create, writes OutputContentBytes and calls Close by hand. If Write throws, the stream stays open and the file stays locked. A using block closes it on every path and keeps the mode as Create. The sibling form should get the same two fixes. A test should check that TextChanged on tbxLog fires only on the form's thread, which means pumping messages while the test waits.